Menu profiles exist per user, and there is a screen to choose which menu items each profile may use. Nothing acts on that choice when the main window opens, so every user still sees the whole menu. The main menu should hide the items a user's profile does not allow. Administrators should keep everything, and a profile with nothing configured should too, so that existing users are not locked out.

This module already handles menu permissions. It ends with a routine that runs an SQL statement through Executar. Nothing here reads selteza.perfil_menu_item back and applies it to a MenuStrip. So I'm adding a public routine that frmPrincipal calls right after intIdSistema is set, because the query filters on both the user's perfil_menus and the system id. It returns at once when isAdministrator(usuario.id) is true. Otherwise it collects the allowed item names for that profile and system. It only walks the menu when that list is non-empty, which matches the rule in the permissions screen that a profile with no rows keeps every item.

The walk recurses through DropDownItems and only touches ToolStripMenuItem. That leaves separators and other item types alone, and they may stay visible next to hidden entries. A hidden parent hides its children anyway. I still recurse into it so the children's state is consistent. Matching is by item.Name. I expect those names to match what the menu-structure tool saved in menu_sistema, but that still needs a check. I hide items instead of disabling them so the menu looks clean. A test should cover three cases: an admin sees everything, an empty profile sees everything, and a partial profile hides nested items that are not allowed.